When a label of type "login" is edited in the system-label dialog, it gets no Login tag. Labels whose HTML contains quotes, backslashes or tabs also break the script that writes them back into the parent editor. Both should work reliably.

The switch that builds jsString only matches "userlogin", so a label whose type arrives as "login" probably falls through without producing the {$D id="Login" ...} tag. Letting "login" share that case with "userlogin" is enough, and it keeps the RadLoginDirection value in the output.

The bigger problem is the else branch. It pastes the regex-replaced html into a single-quoted JavaScript literal and only escapes \r and \n. The tab replacement is misplaced: it runs on the "\\n" literal instead of the html, so it never does anything. Single quotes, backslashes and other control characters are not escaped at all, so the inline script breaks. Rather than fix the chain and add more hand-written Replace calls, I use HttpUtility.JavaScriptStringEncode, which covers quotes, backslashes and control characters in one call. A test should feed HTML containing an apostrophe, a backslash, a tab and a newline and check that the written script yields exactly that text. It should also check that type "login" produces the Login tag.